Statements of the form "UPDATE alias SET alias.col = … FROM Table alias JOIN … WHERE …" and "DELETE alias FROM Table alias JOIN … WHERE …" are common in the application. For example, the delivery code uses them to put a fiş back to the loading point and to clear orphaned delivery logs. Today they reach SQLite unchanged, and SQLite does not accept them. They should run through the SqlCommand shim with SQL Server's meaning. An UPDATE should change only the target rows that the joins and WHERE select, and its SET values may read the joined tables. A DELETE should remove only the selected rows. Both should report the correct affected-row count.

The command text goes through a chain of rewrites: date-only comparisons, OUTPUT INSERTED, then SELECT TOP. After that, tokens are built again for string typing. Nothing in this chain handles the aliased UPDATE/DELETE forms, so SQLite receives T-SQL syntax it rejects. SQLite's UPDATE … FROM has two limits. The target cannot carry the alias that the SET and WHERE use, and the target's own row cannot simply be joined by alias in FROM. So I add one more rewrite after RewriteSelectTop, so that the retokenising still sees its output.

For UPDATE, I make the plain table the target and strip the "alias." prefix from each assigned column, but only at the start of the list or right after a comma. Then I turn the FROM into a subquery, "(SELECT rowid, * FROM T) alias", and keep the joins after it. The WHERE ties T.rowid to alias.rowid and ANDs in the original condition, which I wrap in parentheses. That way every expression on the right of the SET, and the WHERE, still resolves "alias.col" and the joined tables. For DELETE, a "rowid IN (SELECT alias.rowid FROM T alias …)" subquery keeps the join and filter as they are.

There are limits. Both patterns are anchored, and a trailing semicolon is dropped. The UPDATE form is handled only when there is a WHERE. Leading whitespace and a "dbo." prefix on the table would stop the match, so I probably rely on earlier normalisation for both; that still needs a look. The SET prefix stripping could misfire on a comma followed by "alias.x =" inside an expression, and tables without a rowid would not work. The tests should check that the UPDATE changes exactly the matched row and returns 1, using the joined Miktar, and that the DELETE removes only the qualifying log row.